When startup fails and the loading window shows the failure, closing that window should count as acknowledging it, just as pressing OK does. Today that only holds on one failure path. On any other path where the window waits for OK, closing it can leave startup hanging. Closing the window should always release the wait.

Right now `startupWindow.Closed` is wired to `startup.ok.TrySetResult()` only inside the exception path. That path resets `workflowState` to `Running`, sets `WorkflowState` to an `Exception`, and then awaits `startup.StartAsync()`. If the window is closed before that point, or if some other flow waits on `startup.ok`, nothing completes the completion source. Whatever awaits it probably stays stuck. Also, the handler is added only after the window is already visible, so a close that happens earlier is missed.

I'll hook up the handler once, right after `DataContext` is assigned and before `Show()`, and drop the late subscription in the catch block. `TrySetResult` does nothing if OK has already set the result, so closing after OK is harmless, and so is closing when no failure was shown. A test should close the window with no failure shown and confirm there is no error. It should also close the window after an exception is shown and check that `ok` completes and startup moves on.